The level selection menu's drawing code is cluttered with explicit casts to Texture on every GUI.DrawTexture call: for the title, the frame, the loading indicator, the active-level highlight and the per-level images. These casts add noise and make the OnGUI code inconsistent, since one hover highlight call in the same method already passes the texture without a cast. I want the selection menu's texture drawing written cleanly and consistently, with unchanged visual behaviour, so the script is easier to read and maintain alongside the other menu scripts being tidied up.

The OnGUI method draws the title and frame textures inside the menu group, lays out eight level buttons through DrawLevelButton, and draws LoadingTex near the bottom right when showLoading is set. Every one of those DrawTexture calls wraps its argument in a (Texture) cast. In DrawLevelButton the unlocked branch casts LevelActiveTex for the hover highlight, and the locked branch casts the entry from LevelTexArr, yet the hover call just after it passes LevelActiveTex directly. That uncast call compiles, which tells me the field's declared type already converts implicitly to Texture. The same array element is also assigned straight to LevelBtnsGUIStyle.normal.background, which suggests LevelTexArr is a Texture2D array. So the casts are redundant upcasts and do nothing.

I'll drop the casts at the call sites and leave the field declarations, rectangles, layout fractions and control flow alone. Retyping the fields as Texture is another option, but assigning LevelTexArr elements to a style background needs Texture2D. Changing serialized field types could also affect inspector assignments, so removing the casts is the smaller and less risky edit. I still need to confirm that TitleTex, FrameTex and LoadingTex are declared as Texture2D or Texture and not as a looser type such as Object. If any is, the cast is a real downcast and has to stay, or the declaration needs fixing. Other menu scripts are probably getting the same cleanup and should be checked the same way.

Nothing should change at runtime. The check is that the project compiles and that the selection screen renders the same. That means the title, the frame, all eight buttons with their hover highlight in both branches, the "Mission - n" labels, and the loading strip when showLoading is true.